The map editing helpers in the editor carry small bits of clutter that make them harder to read than they should be. The tile-painting loop keeps a pointless copy of the target location. A few places add redundant casts and parentheses around integer values and products. The particle-placement code names a point at the tile's centre as if it were a corner. I'd like this cleaned up so the code says what it means, with no change to how tiles are painted, hazards are toggled, the grid is drawn or emitters are placed.

Right now the tile-painting routine copies tileLocation into a local tempTileLocation just before the nested row and column loops, then reads only the copy. Nothing in those loops writes to it. So the copy adds nothing and only makes the reader wonder whether the location gets changed somewhere. I'll read tileLocation directly in the bounds check against map.Width and map.Height and in the GetTile call. The inclusive loop bounds (rowIndex <= rowCount, colIndex <= columnCount) and the tile index formula stay exactly as they are.

The casts are the next thing. In the loop that builds worldPosition for each map cell, colIndex and rowIndex are cast to float, and so is map.Tile_Size, before they are multiplied. If Tile_Size is an integer, as the integer arithmetic around it (Tile_Size / 2, the tileset width division) suggests, then the product is an int. It converts to float for the Vector2 constructor, and at map-sized values the result is the same. I still need to confirm Tile_Size's type, because if it were a float the old and new forms behave the same anyway. In HazardDamage and HazardNone, (int)(tileLocation.Y) has extra parentheses, and (int)(1) and (int)(-1) are casts of int literals. Dropping them changes nothing that runs. The hazard layer is still Layers.Count - 3, and IsHazard is still set to true or false.

In the emitter placement, cornerPosition is worked out as worldPosition plus half a tile on each axis. That point is the tile's centre, not its corner. I'll rename it centerPosition so whoever reads particleLayer.Add knows emitters sit at the centre. The value passed in doesn't change.

I'm only touching names and casts. I'm not folding the hazard functions together or pulling the world-position math into a helper, though both repeat themselves. That would widen the change and risk shifting behaviour in a change that is meant to be cosmetic. The editor's entity class is getting the same kind of cleanup elsewhere: a clearer constructor parameter name, and error/texture variable names that say what they hold. The style will stay consistent across the editor.

Verification is mostly about showing nothing moved. A test should paint a multi-tile selection near the map's right and bottom edges. It should check that out-of-range cells are skipped and that in-range cells get the same tileset indices as before. It should flip a tile's hazard on and off and check both the layer value and IsHazard. It should place an emitter and check that its position is the tile origin plus half the tile size on both axes. A quick look at the drawn grid positions should confirm that removing the float casts didn't shift anything.